The Vector Boss fight cannot be finished properly. When the boss changes phase it is meant to climb up out of the arena and drop back in, but its climbing actions are probably never set up, so the phase change does not play out. The boss should climb out and back in, die on the arena floor, and its defeat should end the level so the story goes on to the Finale.

The character's action table registers sequences for Climb and ClimbStop, and the update switch sends both to ActionClimb with the action's angle and a moving flag. The boss logic already calls SetAction((Int32)ActionType.ClimbUp), but ClimbUp and ClimbAttack have no entry in _Actions and no case in the switch. That call probably finds nothing to run, so the climb-out step of each phase never happens. I'll register both as Continuous sequences, the same as the other climb actions. ClimbUp will call ActionClimb with Angle.Up and moving set, because the boss sets no angle when it climbs out and the direction is always upward. ClimbAttack will use the action's own angle without moving, the same as ClimbStop.

In the boss code, terrain collision is switched off at the start of the routine and never switched back on. It should be off only while climbing out and turned back on when the boss drops back in. Otherwise the boss falls through the floor. The arena also needs to be wider so the landing spots fit. A play test should beat the boss and check that it stays above the floor at about Y 17.5. It should also check that the Finale then loads.